When a chart area is given its 3D settings while the form is still loading, the perspective, inclination and rotation values are silently skipped, so that area renders without them. Direct per-area requests should always take effect, without reintroducing bulk overwrites during load.

Two overloads of Apply3DSettings both bail out while _bIsInitializing is set. The parameterless one exists because Load fills numPersp, numIncl and numRot, and each ValueChanged would otherwise rewrite the existing areas. The overload taking a ChartAreaProxy has its own guard, meant to stop the first area's values from being pushed to every area during Load. But that guard also blocks any caller that deliberately configures a single area during initialization, probably when an area is created or set up in Load. Such an area then ends up without its Area3DStyle values.

I'm moving the "don't push to every area" concern into the parameterless overload's comment, since that overload is where the guard belongs, and dropping the check from the per-area overload. The bulk path stays guarded, so Load still leaves the existing areas alone. Any direct per-area call now always writes Perspective, Inclination and Rotation from the controls. I still need to look at whether anything else calls the per-area overload during Load and relied on the guard. A test should pin down both sides: an area configured during initialization gets the control values, and existing areas stay untouched while Load sets the numeric controls.